The export builder in the database code still names the trends header table by an alias that is being dropped from the enum. The aliases are being cleared out across the code base, so the Trends section of the export has to use the table's proper name to keep building.

When the Trends area has a non-zero size, the export code adds a "Trends Table" section through AddInnerNode. It passes a fixed list of eDBTable values: the header, channels, index, trends, buffer and data tables. The header entry uses eDBTable.TrendsHeader. Elsewhere in the project, alias members that pointed at other enum members are being removed, so that each value has one name. TrendsHeader is probably one of those aliases, and the single name it points to is eDBTable.Trends_Header.

The smallest correct fix is to swap in the proper member name and leave the list order and the other five entries as they are. That keeps the emitted section the same. The alternatives would be to bring the alias back or add a local constant, but both would work against the cleanup.

I still need to check that Trends_Header has the same value TrendsHeader had, so that the exported bytes do not change. I also need to search for any other TrendsHeader uses. A test should export a database that has a non-empty Trends area and compare the Trends section against output produced before the rename.